Regenerating the job-cost (analytic) entry of an Intra document that is linked to another document, such as a received invoice, without taking the current situation into account comes out wrong. The rows' amounts are not carried into the head total, leaving a spurious deviation. The rebuilt entry should total its rows like any other document.

Today, in the branch that picks the base for totaleMovimentoAffluitoSuAnalitica, any Intra document with a linked document other than Nessuno or PrimaNotaFisco takes the current head's TotaleImportoVB as its base. That only makes sense when the current entry is considered, because in that case the Intra document adds no rows and the existing head already holds the right total. When GeneraMovimentoAnalitico is called with consideraSituazioneCorrente false, every row goes onto a fresh head. The Intra branch still fires, though, and copies a head total that does not reflect those rows. That probably explains the wrong total and the non-zero ScostamentoVB.

The smallest fix is to make the Intra branch depend on consideraSituazioneCorrente. Without it, the flow falls through to the else branch, which presumably sums the rows like other documents. I'll adjust the comment to say this. A test should build parameters for an Intra document linked to FatturaRicevuta with one row of 100, regenerate with false, and check that the row's CostoVB and the head's TotaleImportoVB are both 100 and ScostamentoVB is 0.